After undoing and then redoing a material creation, undoing again does not remove the material that Redo created. It acts on the material from the original Execute instead. Undo should always remove the material most recently created, so repeated undo/redo cycles stay consistent.

Right now Redo takes a write lock on EngDataContainer and calls DoCreateMaterial, which runs the name checks again and makes a fresh material. It throws away the returned reference. undoMaterialRef keeps pointing at the material Execute created, which the earlier Undo has probably already deleted. The next Undo then takes its lock on undoMaterialRef.Container and works on that stale reference, while the new material stays in the container. The fix is to store the result of DoCreateMaterial in undoMaterialRef inside Redo, the same way Execute presumably does. The comment in Redo needs to say this too.

Undo also dereferences undoMaterialRef.Container with no check. If Undo runs before any material reference has been recorded, it would throw. I'll have it return early when the reference is null. A test should run Execute, Undo, Redo, Undo and assert the container ends up with no material of that name. A second test should call Undo first and confirm it does nothing.